The SQL helper functions take only a finished query string, so every value has to be pasted into the SQL text by hand. That breaks as soon as a value contains an apostrophe, which file paths often do, and it makes inserting long lists of file paths clumsy. I want to pass values separately from the query to all three helpers, with existing calls working unchanged. There is a second problem: asking for one row that does not exist currently gives back an empty result, and a caller that reads a column by name then fails instead of getting the usual "0".

The module has three helpers. SQLtoXML reads rows into an XElement through a template and can also fill a ByRef Total. SQLexecute runs a non-query and returns the affected count. SQLoneRow returns the first row as a Dictionary(Of String, String). Each one closes any connection passed in, opens a fresh one, creates a command and sets CommandText to the string it was given, with no way to bind values. So a caller building a query from a file path must quote and escape the path itself. The new unsorted-files source has to look up a storage path by id and insert many relative paths, which is exactly where that goes wrong.

I will add a trailing optional SQLiteParameter array, defaulting to Nothing, to all three functions. When the array is present it goes into the command with AddRange. Putting it last and making it optional means every existing call still compiles and behaves the same. SQLtoXML already ends in optional arguments, including the ByRef Total, so new callers will pass the array positionally after them. I considered escaping quotes inside the helpers instead, but the helpers cannot tell literals from SQL text. Separate overloads would also work, but they would duplicate each body. Callers should build fresh parameter objects for every call; reusing the same instances across commands is probably a mistake and is worth keeping in mind.

SQLoneRow has a gap on empty results. If Read finds a row, each column goes into the dictionary, and DBNull becomes 0. If there is no row, the dictionary stays empty, so an indexer such as ("path") throws KeyNotFoundException. Callers apparently test the result against "0" the way they do for NULL. I will therefore fill every column name with 0 when there is no row, using VisibleFieldCount and GetName, which should still describe the result columns of a SELECT with no rows. That makes "no row" read the same as "all NULL". The cost is that a caller cannot tell the two apart, and I will note that in a comment. A query with no result columns at all would still give an empty dictionary.

I will also close the reader explicitly. In SQLtoXML the reader stays open after its loop while the same connection runs the Total count. In SQLoneRow the command is disposed and the connection closed with the reader still open. Closing the reader right after it is used looks cleaner and probably avoids locking or "reader still open" trouble once these helpers run more often in a row, as the bulk import will do. Nothing else in the flow changes.

Tests should pin down several things. A path containing an apostrophe must round-trip through SQLexecute with parameters and come back through SQLoneRow and SQLtoXML. SQLoneRow on a missing id must return "0" under each selected column name instead of throwing. A NULL column must still read as "0". SQLtoXML with Total must still fill the count after the reader is closed. Calls without parameters must behave exactly as before.